The tips window never appears when the tools start, even for users who ticked "show on startup", and its checkbox does not show the saved choice. Tips should open at launch when enabled. Hovering over or resetting the tool selector should also hide the DITAVAL panels.

Right now Form1's Load handler only centres the window on screen and shows nothing else. frmTips has a chkShowOnStartup box, but nothing ever reads the stored preference back into it. I'll have Load call frmTips.Show(Me) when varShowTips is 1. A modeless window with Form1 as owner stays above the main form and closes with it. ShowDialog would block inside Load before Form1 is even visible. In frmTips' Load, the checkbox gets ticked when GetSetting("SelvoTix DITA Tools", "Tips", "Startup") equals "1". I still need to confirm where varShowTips is filled and that it reads that same key, so both agree.

Module1 moves to default instances (Application.Run(Form1)), probably so that references to Form1 from other forms reach the window that is actually running. The new DITAVAL panels follow the pattern of the others. pnlDitaval is hidden next to pnlInstaller and pnlConvert, and pnlDitavalWiz is hidden when flwToolSelector is hovered. Tests should check three things. With Startup set to "1", tips open at launch and the box is ticked. With any other value, no tips appear and the box is clear. The DITAVAL panels hide just like the others.